The domain managers for low-code configurations and their records, LowCodesManager and LowCodeRecordsManager, are written in an older, verbose style. Each declares a private readonly field and a constructor whose only job is to copy the injected repository into that field. The DbContext and the repositories in the EF Core layer have the same kind of pass-through constructors. This is boilerplate that hides the logic and drifts from the project's newer style. It should read more cleanly. Behaviour must not change: create, update and delete of configs and records should work through the API exactly as before.

Right now LowCodesManager keeps an injected ILowCodesRepository in a private readonly _lowCodesRepository field. Its constructor does nothing but assign that field, and CreateAsync and UpdateAsync use the field. LowCodeRecordsManager is built the same way around ILowCodeRecordsRepository, and its UpdateAsync only loads a record, sets Status and saves it. None of these constructors validate anything or do any other work, so C# primary constructors can replace them without any change in behaviour.

I'll change both manager classes to primary constructors and have the method bodies use the parameters directly. I'm leaving out the tempting middle step of keeping an explicit field initialised from the primary parameter, since it brings back the very noise I'm removing. One caveat is that primary-constructor parameters are mutable captures, not readonly fields. Nothing in these classes assigns to them, so that's acceptable. The same cleanup goes into the EF Core layer: LowCodeDbContext passes its options to DbContext(options), and LowCodesRepository and LowCodeRecordsRepository pass dbContext to the EfCoreRepository base. Those constructors only forwarded their arguments, so this stays consistent. I should confirm the project's language version supports primary constructors. Dependency injection still probably resolves these types through their single public constructor, so that wiring should carry on unchanged.

Because this is a pure refactor, the tests should pin down end-to-end behaviour over HTTP and not the internals. The checks I want: a config created through the admin endpoint can be read back with its name and channelId; an update changes the name and status; deleting a config reports success and also changes the status of its records; and paging filters and sorts as expected. All of these should pass with the same results before and after the refactor.